The WM_COPYDATA handler in the message loop spells out full namespaces for the marshalling call and the COPYDATASTRUCT type, so the line is long and reads differently from the rest of the code. I want it shortened to the usual style with no change in behaviour.

Today the WM_COPYDATA case reads message.LParam into a COPYDATASTRUCT by calling System.Runtime.InteropServices.Marshal.PtrToStructure with the type spelled out as BelsaTra.Utils.Win32Structures.COPYDATASTRUCT. It then hands dwData, cast through Int32 to uint, plus cbData and lpData to commandDispatcher.DispatchCommand. Only the spelling of the names is wrong. I am changing it to plain Marshal and Win32Structures.COPYDATASTRUCT, the same short form the pointer-allocation helper in the PrineVik namespace is moving to. I am not adding a using alias, because the short names already read clearly.

The short names only compile if System.Runtime.InteropServices and BelsaTra.Utils are imported in this file, and that still needs checking. I also need to check that no other Win32Structures reachable from PrineVik makes the name ambiguous. I am leaving the Int32-to-uint cast and the dispatch logic as they are. A test should send WM_COPYDATA with a known dwData and payload and confirm that a handled command still reports 1 and an unhandled one still falls through to default processing.